Several collection jobs misbehave. An unrestricted focus search still hides titles above the current restriction. Showing a provider's title and then adding it in the same process fails. A filter on watched titles does not list titles marked watched. A failed title update gives no clear description of what happened. Focus-table output is only checked for its opening text, not for being valid JavaScript, even though the pages evaluate it. I want these fixed and the collection job tests to cover them: update success and failure messages, case-insensitive search order, unrestricted search, watched filters, and repeated provider lookups.

The focus search path computes lngCollectionCount by calling GetSearchCollectionItems with a hard-coded True, so the bolRestricted argument from the caller is ignored. Every search is restricted, and with SetRestriction("*", "Unrated") a plain search for "" drops the title that sits above the restriction. I will pass bolRestricted through instead of True. The test inserts a third title, 'Aliens - tilbage' with certification 5, sets the "Unrated" restriction, and expects three pipe-separated items from GetFocusSearchTable("Titles", "", False). It clears the restriction in a Finally so later tests start clean. The same insert pins down ordering: Jet compares text without regard to case, so a search for "b" must put 'Blade Runner' first.

In the IMDB provider, hshReleaseFileTitles.Add(strIdentifier, aryReleaseFiles) throws if the same identifier has already been stored. That is exactly what happens when GetDataProviderTitle shows "1003" twice and then AddTitle runs on the same id in one process. Assigning through the indexer replaces the entry and keeps the latest release files, which is the behaviour I want. I prefer that to removing the key first, or checking ContainsKey before Add, because it is one statement and has no branch to get wrong. The test repeats the lookup, then adds, polls AddTitleFinished and asserts AddTitleFailed is false. Other providers may keep similar hashtables, so they still need a look.

For watched titles, Jet stores True as -1. A filter that compares the watched flag with 1 would therefore never match. I still need to find where the filter SQL is built and make it accept the stored value, probably by testing for non-zero or for True. The test marks title 1 watched, creates a "Seen" filter whose criteria string is "22|", loads the focus table for Filter id 2, and expects "Alien" in GetFocusTableHTML. The id 2 assumes the earlier setup already holds one filter, which I should confirm against TwoTitles.

The focus-table check today only asserts StartsWith("new Array("). That passes even when a quote inside a name breaks the script the pages evaluate. I will split the result on "|" and run each item through Esprima's JavaScriptParser with Tolerant set to False, so any syntax error throws and fails the test. This needs the Esprima package referenced from the test project. Views that return no items split into a single empty string, which parses as an empty script, so those still pass.

UpdateTitle should report its outcome through UpdateTitleProcessDescription: "Title updated." on success, and "The title could not be updated." when the provider id is unknown. The test asks "DVD-venner.dk" for "9999", which should fail cleanly and set UpdateTitleFailed. It must not throw, and the earlier success message must not linger. Whether new localized strings back these texts still needs checking. The test for LocalizationStringShared must now use 10466 for "Title added.", since 10464 no longer maps to it. I should confirm that no other caller still uses the old number.

The tests should fix each behaviour at its boundary. Search must honour the restricted flag, and search order must ignore case. Every focus-table item must be a parseable script. Repeated provider lookups must not break a later add. A watched filter must list watched titles. Update must give a description in both its success and failure paths.